The config record classes cast their integer defaults, as in `(int)0`, when they call the DBCUtil extract and set helpers. In AwardUIConfig these are the `SceneId` and `Num` fields, across the text-row load, the binary load and the binary write. The same pattern appears in several sibling config classes. The cast does nothing, because the literal is already an `int`. It adds clutter to code that is read and regenerated often. The calls should pass plain `0`, with no change in behaviour or in the loaded data.

In this file the integer fields `m_SceneId` and `m_Num` are read in `CollectDataFromDBC` through `DBCUtil.ExtractNumeric<int>(node, ..., (int)0)`. In the binary load they are read through `DBCUtil.ExtractInt(table, dbc.X, (int)0)`, and in the binary write they are written through `DBCUtil.SetValue(table, m_X, (int)0)`. The literal `0` is already an `int` in C#, so the cast is redundant. It only makes the generated-looking blocks noisier to scan. For `ExtractNumeric<int>` the generic argument fixes the parameter type anyway. For `ExtractInt` the default is most likely an `int` parameter, so nothing changes there either.

The one place that needs care is `SetValue`. It is overloaded over several value types, and the sibling DropRule class shows that `(int[])null` is still needed to pick the array overload. For a bare `0` the C# rules prefer the `int` overload, because an identity conversion beats implicit numeric conversions such as int to long or float. So `SetValue(table, m_SceneId, 0)` should resolve exactly as before, since `m_SceneId` is an `int` in any case. I still want to check the `SetValue` overload set for anything generic or `object`-typed that could win differently. I am leaving the `null` list defaults alone. Those pass through untyped already, and the note about null lists being copied into the per-class dictionaries describes behaviour this cleanup does not touch.

The same cleanup goes into the sibling config classes (BaseConfig, DropPool, DropRule and others) so they stay consistent. If these files come from a generator template, that template probably needs the same edit, or the casts will return. The change should compile with no new warnings. A round-trip test that writes a record through `AddToBinary` and reads it back should pin the result: fields like `SceneId` and `Num` must keep their values, and missing cells must still default to 0.